A VIRawfile writer can only take a device from new to setup to ready; it cannot actually write acquisition data such as status logs and scans. Writing data should be allowed only once the device is ready, and it should move the device into an acquiring state. Closing the file should finish it. Without this, no usable device data can be produced.

VIDeviceStatus keeps m_DeviceStatus, which starts at DeviceStatusNew, and exposes only SetDeviceStatus. The writer moves it to DeviceStatusSetup and then to DeviceStatusReady once both the instrument ID and the expected run time are written. Nothing can read the state back, so the new data writers cannot check that the device is ready before the first record. I am adding a read-only DeviceStatus property and updating the class summary to cover the acquiring and finished states. I prefer this to a separate flag on the writer: it keeps one source of truth for the lifecycle.

A private StartAcquiring helper in the writer accepts Ready or Acquiring and sets Acquiring. That way repeated writes keep working, and a write before setup fails. WriteStatusLog and the scan writers call it. Close probably needs to set DeviceStatusFinished, and that still needs a look. Tests should cover two cases. A device with its ID and run time written accepts several UV scans and reads them back. A device missing either of them rejects data.